The 全科成绩 statistics in QSSCRFR count a score that sits exactly on the 学困 line (30 of 100 in 数学) as 学困. 单科统计 does not, so the two reports disagree for the same class. A score on the line should not count as below it.

The existing test data already has a score on the line: 李三 in 初三(2) scores 30 in 数学, which is the 学困 line for a 100-point subject. I still need to confirm in the QSSCRFR counting code, but the 学困 tally there probably uses an at-or-below comparison instead of strictly below. 单科统计 treats the line as not 学困, and that is the behaviour to keep. I would change only the comparison, so a score on the line is not counted, and leave the 合格 and 优秀 rules alone: a score exactly on those lines should still count. The 120-point 语文 checks in the same test (pass 72, excellent 102) cover that the limits stay scaled to the subject's 满分.

For the test, I add one assertion to the existing test: 学困 for 初三(2) 数学 is "0". It sits next to the assertions for 平均分, 合格 and 优秀, so any slip back to an at-or-below comparison shows up right away. The Excel version of the report needs the same boundary handling and an equivalent check: a 60 passes in 语文, and 钱五's 30 in 英语 is not counted as 学困.